In the graph editor, creating a node from typed coordinates or creating an edge from typed node numbers and weight crashes the application when a text box holds something that isn't a valid number. Examples are empty text, a lone "-", "1.2.3", or a decimal in an integer field. The input filter lets these characters through, so users hit this easily. Instead of throwing, the editor should show an error message in the same style as the other validation messages and leave the graph unchanged. The user can then correct the input and try again.

Right now the node-creation handler calls Double.Parse with InvariantCulture on createNodeXTB and createNodeYTB. The edge-creation handler calls int.Parse on createEdgeFirstNodeTB, createEdgeSecondNodeTB and createEdgeWeightTB. Both run before any validation. The comments already admit that Parse throws on empty text, "-", "1.2.3", or a decimal in the integer fields. The input filter allows '.' and '-', so such text is easy to enter, and the exception is probably unhandled and takes the app down. The fix is to parse with TryParse and route failures into the existing MessageBox error path.

For the node handler, the validation is already an if/else-if chain: negative coordinates, then the bounds against the canvas's ActualWidth and ActualHeight. I'll make a failed parse of either coordinate the first branch and keep the rest as else-if branches. That way nothing further runs on bad input and x and y stay definitely assigned for the later checks. I'm passing NumberStyles.Float | AllowThousands with InvariantCulture because that matches what Double.Parse accepts by default, so inputs that used to parse still parse the same way. The edge handler has no single chain to join, so there an early return after the message is the cleaner choice. Its later loop check (firstnodelabel == secondnodelabel) and the node lookups stay as they are. The int fields keep default TryParse, which uses the current culture like int.Parse did. Rejecting decimals there is intended, and the message says the node numbers and weight must be whole numbers. _model.Del = false still runs first in both handlers, as it does today.

Tests should cover both handlers. Empty text, "-", "1.2.3" for X or Y, and "1.5" in any edge field should each give an error message without an exception and without adding anything to the graph. Valid input such as "10.5" for coordinates and "3" for node numbers should behave exactly as before, and negative coordinates should still produce the existing negative-coordinate message.